In the hand-capture scripts, two fields have names that say nothing about what they hold. `temp` is really the running id given to each captured sample, and `str` holds the translated sentence read back from the inference output and handed to the speech program. Readers have to trace every use to find this out, and the comments that mention these fields are just as unclear. The same fields appear in several sibling scripts. The goal is for these fields to carry descriptive names everywhere, with comments matching, and no change in behaviour.

In this class, `temp` starts at 0 in the setup code. Each time the sampling block runs, a new `Quest` is created, its `id` is set from `temp`, the quest is appended to `gameData.quests`, a background thread is started, and then `temp` is incremented. So `temp` is simply the id of the next sample. `str` is set inside `sound()`: the loop over the output file overwrites it with each line, so it ends up holding the last line, and it is then passed as `psound.StartInfo.Arguments`. The XML summary on `sound()` names `str` directly. I'm renaming them to `sampleId` and `sentence`, because those names describe exactly how the values are used.

A rename is the whole job. I considered turning the id counter into a local variable or deriving it from `gameData.quests.Count`. I'm not doing either, because the counter has to persist across frames and whether it always matches the list length is not something I want to change here. The doc comment also needs updating so that it refers to `sentence`. The existing behaviour notes stay accurate as written. Only the last line is kept, and if the file is empty the previous sentence remains. Spaces in the argument still split into separate arguments. This is a pure rename, so none of that behaviour changes.

The sibling scripts use the same names for the same roles, and I'll rename them consistently: `jsontraining4`, `jsontraining2`, and `JSONtraining`, including its "SAVE:" log and its comments about ids. Each field is private, so none of the renames can break code outside its class. To verify, I'll rebuild and then check two things. Sample ids should still come out as 0, 1, 2 in order in the written data. The last line of the output file should still reach the speech process as its argument.